The console game always opens on MenuGUI at startup, so a tester who wants a different screen, such as the MenuGUITest splash, has to boot to the hub and load it by hand. That leaves the real menu in the scene alongside it. The goal is to let the first screen be picked when starting, so a splash can be exercised on its own.

Right now Boot.Start builds the scene and attaches a UIManager with only mUIcamera set. UIManager.Start then hard-codes LoadScreen("MenuGUI", null), so nothing upstream can change what opens first. The test for the splash works around this by going to the hub and calling LoadScreen on MenuGUITest. That means MenuGUI is probably still present, and the test can't assert it is absent. I'll give UIManager a serialized first-screen field that defaults to "MenuGUI", so existing scenes behave as before. Boot.Start gets an optional firstScreen argument, also defaulting to "MenuGUI", and sets that field the same way it sets the camera, by chaining Make.Set. Keeping it a serialized field rather than a static toggle matches how the scene is already wired.

Program.Start parses a --splash option and passes it through. Play.Start now forwards options through Program.Start. Its tests should check that booting with --splash MenuGUITest leaves no MenuGUI object and that the splash still scales and opens the hub.